The rim colour for wheel style 8 does not stick. A player can pick a colour for style 8 on any car, but where the car is shown with those wheels, they come up in a different colour, often the default. Each car should show the colour that was saved for its own style-8 rims, and both places that read it should agree. The same mismatch is being fixed for the other wheel styles, so all styles should follow the same key naming per car.

The class bmwJant8RenkDegisim reads the saved rim colour in two places. In the first, an if/else-if chain matches secilenAraba from 0 to 8 against the matching secilenJant field equal to 8. It finds the four wheel objects named wheelGtrFR/FL/RR/RL with the right numeric suffix and then reads jantRenk from PlayerPrefs. The keys there all end in "Jant0Renk": "bmwJant0Renk", "cadillacJant0Renk", and so on. So this path reads the colour slot for wheel style 0 even though it only runs when style 8 is fitted. The second path, further down in the per-car blocks, reads "...Jant8Renk" keys, but with the prefixes "merso", "dodge" and "camaro" for Mercedes, Charger and Muscle.

That gives two separate faults. The first path uses the wrong style index, so a style-8 colour is never seen there. The Mercedes, Charger and Muscle prefixes also differ from the ones used in the sibling classes now being aligned. Those sibling classes, such as bmwJant3RenkDegisim, bmwJant4RenkDegisim and bmwJant6RenkDegisim, move to "mercedesJantNRenk", "chargerJantNRenk" and "muscleJantNRenk". If one class stays on "merso"/"dodge"/"camaro", those three cars keep showing a colour that does not match what was picked. The comments in the Jant6 and Jant4 classes already describe this same split between scenes.

The fix is to make every read in this class use "<car>Jant8Renk" with the prefixes bmw, cadillac, ss, z350, evo, mercedes, charger, muscle and gtr. I want both paths to use one naming scheme, so a colour saved for a car's style-8 rims is the one shown everywhere. I could instead have changed the first path to use the existing "merso"/"dodge"/"camaro" strings, since this file already uses them. But the other wheel-style classes are settling on mercedes/charger/muscle, and mixing schemes across styles would bring back the same kind of mismatch. The code that writes these keys, probably in the colour-selection screen, still needs a look. I need to confirm it saves under exactly these nine names for style 8, because a read that matches no writer just returns 0.

That default matters. PlayerPrefs.GetInt gives 0 for a missing key, and the comments say 0 selects material0. So a car whose style-8 colour was never saved still gets material0, which is fine. But any value already stored under "mersoJant8Renk", "dodgeJant8Renk" or "camaroJant8Renk" will no longer be read. Before settling on this, I need to check whether anything in the project ever wrote those keys. If something did, existing saves for those three cars would fall back to material0, and that needs a deliberate decision. The comments above the Mercedes, Charger and Muscle blocks name the prefix, so they have to change along with the strings.

The other wheel-style classes that are not yet touched, including the tail of the Jant3 and Jant6 chains for gtr and any styles not yet aligned, should get the same treatment. Every style should then read "<car>Jant<N>Renk" with its own N. The other per-car blocks in this file, for bmw, cadillac, ss, z350, evo and gtr, also need a check to confirm they already use "Jant8Renk" with those prefixes.

A test should set, for each car index 0 to 8, a distinct value under that car's "Jant8Renk" key with secilenJant equal to 8. It should then assert that the first path and the per-car path both yield that value in jantRenk and jantRenkN. It should also check that a value stored only under the matching "Jant0Renk" key is not picked up, and that an unsaved car reads 0.